The profile update handler still reads a "LightBulbStatus" request parameter into a local variable. It is no longer part of the profile being saved. The handler should stop expecting it and only process the fields a profile actually has: first name, last name, email address and time zone.

The handler declares a LightBulbStatus string next to LastName, EmailAddress and TimeZone. It fills it from context.Request.Params["LightBulbStatus"] via Convert.ToString, like the others. Nothing else in the visible part of the handler writes it anywhere, so it is dead weight. It also implies to client authors that the endpoint accepts such a field. Convert.ToString on a missing param just yields null or empty, so removing the read cannot break callers that still send it; the extra param is simply ignored. I'll drop both the declaration and the assignment rather than leave an unused local. I still need to check the rest of the method for any leftover use, probably none, since the field's use would otherwise stop compiling once the declaration is gone.

Related generated entity code is being tidied in the same pass. That changes redundant casts and empty returns, not behaviour. A test should post the remaining fields and confirm the user's profile row is updated as before. It should also confirm that a request still carrying LightBulbStatus succeeds unchanged.